The shared test data has no laboratory department. Lab requests (检验申请) need to be able to name 检验科 as their executing department, and the new observation tests expect to see it. The department tree test should then show 检验科 as a third top-level department.

The common-handler test builds a department tree with CommonHandler.CreateTree over BM_BMBM00, rooted at "0" under "全院" and ordered by BH0000. It currently expects exactly two top-level nodes, 内科门诊 and 外科门诊. The new observation tests assert that saved lab orders show Zxksmc as 检验科. So the fixture data probably gains a top-level 检验科 department whose number sorts after the two clinics. I still need to check where the seed rows live. Once that row exists, this tree assertion breaks. I will extend the expected sequence in order rather than loosen the check to a count, so that both placement and ordering stay pinned.

The other expectations in the test stay as they are: 心内科门诊 as the first child of the first node, and 心内科门诊_102 in the AdvTree. The new department should have no children and should not push the clinics out of first position. The Assert.Equal(4, withDefault.Count) check comes from a different call. I still need to confirm that its source does not also read the department table, or it would need a new count too.